The subscription popup shows up after arbitrary, inconsistent waits: 30 seconds for deeplink users and a huge 9999 seconds for forced or returning users. Both user-initiated registrations should stop hardcoding their own wait and behave the same way, so the offer's timing is predictable.

Right now the controller registers a SubscriptionAsyncPopupParams in two branches. The deeplink branch passes waitTimeInSeconds: 30, and the forced-or-returning branch (ForceSubscription or not PanPlayerData.IsFirstSession) passes 9999. The 9999 is effectively "wait forever" and reads like a placeholder. The comment above it also restates both numbers, so any tweak to either value makes that comment stale.

My plan is to drop the waitTimeInSeconds argument from both calls and rely on whatever default the params type gives. I still need to confirm that the constructor has a default for it, and that the default makes sense for a user-initiated popup. I'd rather not pick one new literal and copy it into both places, because then the hardcoding is just duplicated. I'll shorten the comment so it names no timings. The first-session else branch stays as it is. A test should check that both branches register the popup with the expected isDeeplink flag, with isUserInitiated true, and with the default wait.